The monthly working-day counts in the calendar planner are wrong in a few ways. Austrian and Swiss days are only counted when Germany has not already matched a holiday that day, so their totals are off in any month where German holidays fall. A German or Austrian holiday that lands on a weekend still raises the first counter. The current day is also built by parsing a "day.month.year" text, which depends on the machine's culture settings. Each country's counts should be correct on their own and must not depend on regional settings.

Right now the day loop builds `_dtAktTag` by formatting `$"{iTag}.{iMonth}.{iYear}"` and passing it through `Convert.ToDateTime`. The same is done for the printed day near the top. That parse follows the current culture, so on a machine whose date order or separator is not German the day and month can swap or the call can throw. Since the year, month and day are already integers, constructing the `DateTime` directly from them gives the intended day with no parsing involved. I'll fix both places.

The counting logic is the larger problem. Germany sets `isFt`. The Austrian block runs only when `!isFt`, and the Swiss block only when `isFt` is still false after Austria. On a day that is a German holiday, `anzahlAt`, `anzahlWeAt`, `anzahlCh` and `anzahlWeCh` are never touched. A normal Austrian weekday that happens to be a German holiday is therefore never counted for Austria, which undercounts. The existing comment describes this as intended, but it makes the per-country totals depend on whether Germany is enabled, and that is wrong. I'm giving each country its own result variable, `isAtFt` and `isChFt`. After each block I OR the result into `isFt`, so the following `if (isFt)` block still sees "holiday in any enabled country" as it does today. One alternative is to keep `isFt` and reset it before each country, but that would lose the combined flag that later code reads. Separate locals are cleaner.

The second bug is in the `else if (isFt && !bWichtig)` branches for Germany and Austria. Weekday is not checked there, so a non-important holiday on a Saturday or Sunday raises `anzahlDe` or `anzahlAt`. Switzerland already wraps its whole branch in `iWocheTag < 6`. I'm adding `iWocheTag < 6` to the holiday branch for Germany and Austria so all three countries follow the same rule. A Monday-to-Friday day that is not a holiday raises both counters. A Monday-to-Friday holiday that is not important raises only the first counter. Weekends raise nothing.

A side effect to keep in mind: `tmpFt` and `grund` are still shared out-parameters, so the last enabled country that runs overwrites them. Before, Switzerland could not overwrite a German match. Now it always runs when enabled. Whatever reads `grund` or `tmpFt` after `if (isFt)` probably needs a look to make sure the reported holiday name is still the expected one. Also, `_dtAktTag` still ends the loop holding the last day of the month, as the existing comment says. I'm leaving that alone.

Tests should cover these cases. A month with a German holiday on a weekday, with Austria enabled, where that day is not an Austrian holiday: Austria must count it as a full working day. A non-important holiday on a Saturday must leave `anzahlDe` and `anzahlAt` unchanged. A day that is a holiday only in Switzerland must still set the combined flag. Date construction should give the same results under an en-US culture as under de-DE.